The scanner helper should know which scanner models are supported as soon as it is first used. It should also notice on its own when a scanner is plugged in or unplugged, so the selected device stays correct without restarting the application.

Right now `LoadKnownScanners` builds the supported-scanner list from `SupportedScanners().LoadSupportedScanners()` and fills `KnownScanners` from it. Nothing in `WIAStatic` calls it or listens to the WIA `DeviceManager` for connect and disconnect events. That leaves `KnownScanners` dependent on some caller remembering to load it first. A static constructor fixes the ordering problem: it runs exactly once, before any member is used. C# runs the static field initializers before its body, so `DeviceManagerClass` and `KnownScanners` already exist when it calls `LoadKnownScanners` and then `RegisterEvent` for `EVENT_ID_CONNECTED` and `EVENT_ID_DISCONNECTED`. Because it runs once, the handler is never attached twice. I also keep the raw list in `_supportedDevices`, so the event handler can match a newly connected device against the full records.

Several things still need a look. The `_supportedDevices` field, both event ID constants and `OnDeviceManagerEvent` must exist with matching signatures. Any existing explicit call to `LoadKnownScanners` must go, or entries will be duplicated. An exception inside a static constructor becomes a TypeInitializationException and leaves the class unusable. So a bad supported-scanner record or a missing WIA service is now more serious. A test should check that the first access to `KnownScanners` returns a populated list exactly once, and that a connect or disconnect event reaches the handler.